The SWMM object classes build their input-file text with redundant calls, such as calling ToString on string literals like "" or on a value that has already been converted to a string. The output is unchanged, but the noise hurts readability and hides the real formatting. These redundant conversions should be cleaned up across the SWMM object serializers.

This serializer writes each collection row as four columns padded to 16 characters: the name, an empty placeholder, then Col1 and Col2. The last row uses Append and every other row uses AppendLine. The placeholder is built as "".ToString().PadRight(16). ToString on a string literal returns the same string, so the call does nothing. The same pattern appears elsewhere. One serializer calls ToString twice in a row on _cd_CutFlow. The cross-section X1 line calls it on "" and on "0.0".

My fix is to drop the redundant call so the code reads as "".PadRight(16), keeping the same padding width. I don't want a shared padding helper or a constant for the blank column, because the goal is a pure cleanup with identical output. The other serializers get the same edit. A test should compare each object's generated text before and after the cleanup byte for byte. It should check column widths, the blank second column, and that only the last row has no trailing newline.